The shared library this plugin builds against has been renamed from the Selnodex names to Spordia: its namespaces, the plugin interface, the localization manager, the numeric text box, the planning period and values types, and the training/planning graph shapes. Its sport type enumeration now uses RoadCycling and MountainBikeCycling, and the localized planning strip images are now keyed under Spordia names. The plugin's planning and graph code still uses the old names, so it no longer compiles or finds its localized images. It needs to build and behave exactly as before against the renamed library.

Right now the planning part of LanvoVexPlugin imports SelnodexPlugin, SelnodexDBManager and SelnodexConfiguration. It implements ISelnodexPlugin and builds its UI from types with the Selnodex prefix. Those are SelnodexLocalizationManager in Construction2, SelnodexNumericTextBox for the planning entry boxes, SelnodexPlanningPeriod for the 12 month, 54 week and 366 day entries, SelnodexPlanningValues for the plan sums, and the SelnodexSS training rectangle, training line and planning line lists for the graph. It also switches on SelnodexSportType.Cycling and SelnodexSportType.MTB. It uses those same members as keys into mySports for the cycling and MTB switch buttons. The shared library now exposes all of these under Spordia names, and it exposes the two sport members as RoadCycling and MountainBikeCycling, so none of these references resolve any more.

The fix is a straight rename to the library's new identifiers. I won't add aliases or keep a compatibility layer in the plugin. The library has moved, and the other partial files of LanvoVexPlugin and the main window are moving in step. The partial class declarations can no longer name ISelnodexPlugin, or the class won't compile at all. Not everything carries the new prefix, though. SelnodexSportType keeps its type name and only its members change, and SelnodexButtonHandler is still the button handler type. I'll rename only what the library actually renamed, rather than doing a blanket search and replace. A blind replace would also rewrite the pack URIs for the cycling and MTB switch images, like SelnodexSSModulCyclingOffOver.png. Those resource file names stay as they are, so changing them would break image loading.

The one place where a string changes is the localized planning strip. GetLocalizedPngImageSource is now called with the keys SpordiaSSModulPlanningEnabled, SpordiaSSModulPlanningPressed and SpordiaSSModulPlanningOver. That only works if the localized resources really carry those names now. A lookup that doesn't match shows up at runtime, not at compile time, so I still need to check the resources for every language. This is the only button whose images are localized, because the strip contains text, so a missed language would show a broken toolbar button.

The sport mappings have to keep their positions. RoadCycling must still select myPlanningSportTypeImageSources[1] and MountainBikeCycling must still select index 2. The cycling switch must read mySports[RoadCycling] and the MTB switch mySports[MountainBikeCycling], so the saved on/off state of each switch still lands on the right button. Getting the ordinal mapping right matters more than the names here. A swapped pair would still compile but show the wrong icon and toggle the wrong sport. Everything else in the construction stays as it is, including the 7 character entry limit comment, the undo limit of 2, and the order of creating the period lists before UpdatePlanningData and UpdateDisplayedPlanning.

Beyond this file, the other LanvoVexPlugin partials need the same treatment, which is already under way. That includes the cursor value code that sums myDayPlanning plans per sport and iterates SpordiaSSTrainingLine. The host window and project references probably need updating too, and I should make sure no remaining Selnodex-prefixed type from the library is still referenced anywhere.

For tests, the build itself is the first check. Beyond that, a test should check two things. The sport type image selection must map RoadCycling and MountainBikeCycling to indices 1 and 2. The localized planning strip keys must resolve to non-null images in each shipped language. The shared library tests that load config.xml and the demo data through SpordiaConfigurationManager and SpordiaDataBaseManager should keep passing, since the plugin's planning data depends on them.